When a user row is selected in the user-management grid, the form fills in that user's details twice over: once for the Access database and once for the SQL Server database, with the same field-filling logic copied into each. Any fix or new field has to be made in both copies, and they can drift apart. I want the selection handler to fill the form from a single piece of logic, whichever database is configured. The form must show exactly the same values and privilege choice as it does today, and the right connection must still be closed afterwards.

Today `dgvUserMgmt_SelectionChanged` reads the user key from the current row's `Tag`. It then branches on `Properties.Settings.Default.Database`. For "AccessDB" it calls `con.readSpecificAdminUserDtls` and gets an `OleDbDataReader`. For "SqlDB" it calls `sqlcon.readSpecificAdminUserDtls` and gets a `SqlDataReader`. Both branches do the same work. They read FirstName, MiddleName, LastName, Email, Login, Password1, DisplayName and Priviledge, run the name fields through `ReplaceUnderscore_SingleQuotes`, copy the password into the confirm box, and pick index 0 of `cmbPriviledge` for "Administrator" or index 1 otherwise. Each branch then closes and disposes its reader and closes its own connection. Only the reader type and the connection object differ.

Both reader types implement `System.Data.IDataReader`. `Read`, `Close`, `Dispose` and the indexer by column name are all on that interface, so the field-filling code does not need the concrete type. My plan is to choose the reader once, with a conditional on the setting, and type the result as `IDataReader`. The SQL side needs an explicit cast so both arms of the conditional agree on a type. After that, one block fills the form, and one close-and-dispose follows. The connection is closed on `sqlcon` or `con` according to the same setting. I'm keeping the variable name `oledbReader` to keep the edit small, though it's misleading now and could be renamed later.

The code suggests two other ways. I could keep both branches and pull the form filling into a helper that takes an `IDataReader`. That still leaves two sets of open, close and connection handling. I could also give `con` and `sqlcon` a shared interface, but that reaches into other files, and this handler is the only thing I'm changing. The conditional keeps the change local.

There is one behaviour change to watch. The current code reads and fills in nothing if the setting is neither "AccessDB" nor "SqlDB". The new conditional tests only for "SqlDB", so any other value now takes the Access path. If a third value is ever used, that needs a look. For the two real values, behaviour is the same. If no row comes back, `Read` returns false and the fields are left as they are, which matches today. The reader and connection are still closed in that case. `Enabledisabled(false)` still runs at the end either way.

Nothing else should need to change, as long as both `readSpecificAdminUserDtls` methods return the same column names. The new comment claims they do, and it's worth checking both queries before relying on it. Both methods presumably still return their concrete reader types, which is fine because those convert to the interface.

A test, probably a manual one given this is a WinForms handler, should do the following under each database setting. Select a known user and check that every text box matches the stored row. Check that names with underscores or quotes come back through `ReplaceUnderscore_SingleQuotes` correctly. Check that an Administrator user selects index 0 and any other privilege selects index 1. Check that repeated selections don't leave connections open. Selecting a key with no matching row should leave the fields unchanged and not throw.